The PDF preview control misbehaves in several ways. Opened with a list of clarification attachments, it never shows them and only looks at the single file path. When that list is empty, the panel stays blank instead of showing the no-data message. Files ending in ".PDF" in upper case are wrongly sent down the save-and-convert path as if they were not PDFs. In path mode, nothing is shown at all when the path check fails. A failed PDF export pops up a Yes/No box for what is only an error notice. All of these should behave sensibly.

The overload of InitC that takes `attachmentFileList` and `pdfCtrlType` sets `_isShowPathFile = true`. In Load, `_isShowPathFile` is checked before `_needLoadFile`, so this overload falls into the path branch and only ever looks at `_pdfFilePath`. The attachment list is never walked. That is the main bug. This overload should set the flag to false, so the path branch belongs only to the path overload. The comment in Load that says "either of the first two InitC overloads" then needs rewording to name only the path overload.

Once attachments are really walked, the early return for a null or empty `_attachmentFileList` leaves the panel blank. I call `ShowNoData()` before returning, so the user sees the translated no-data label. Language setup already runs before this point in Load. Inside the path branch, when the outer check on `_pdfFilePath` fails, nothing is shown now. I add an else branch that still calls `InitPDFShow()`. I am assuming InitPDFShow copes with an unusable path and shows a suitable panel. That still needs a look, and if it does not cope, I would call ShowNoData there instead.

The extension test uses `Equals(".pdf")`, which is ordinal and case-sensitive. So "report.PDF" opens a FolderBrowserDialog and goes into the save-and-convert code, even though the file has already been handed to the viewer. Passing `StringComparison.OrdinalIgnoreCase` fixes this without lowercasing the path. The comment above it must be turned around to match. The export catch block calls `CtrlNetWarn.MessageShow` with `MessageBoxButtons.YesNo`, but the result is ignored and the message only reports a failure, so `OK` is the right button set.

Tests should check four things. First, the attachment overload reaches the attachment-loading path and no longer shows `_pdfFilePath`. Second, an empty or null list shows the no-data panel. Third, paths ending in ".PDF", ".Pdf" and ".pdf" all skip the save-and-convert dialog, while a non-PDF extension still gets it. Fourth, a failed export shows a single-button notice.